The backing fields in the Prestashop model classes have garbled casing, like _idsHopGroup for IDShopGroup, which makes them hard to read and search for. They should be cased to match their properties and columns. Each class must keep mapping to the same database column, with no change in behaviour.

In this class the IDShopGroup property is backed by a field named _idsHopGroup. The getter, the change-checking setter and the Storage value of the linq2db ColumnAttribute all use that name. It reads as "ids hop group" instead of "id shop group". Sibling classes have the same problem, for example PsSekeyword, PsPageViewed, and the manufacturer and webservice account models. I want to rename the field to _idShopGroup so it matches the property and the id_shop_group column.

The catch is that Storage is a plain string that linq2db resolves by member name. If I rename the field but miss the attribute, the rename still compiles and only breaks at mapping time. So the field, its uses and the Storage string must change together in every class I touch. The public property names, the column Name values, the keys, the identity flags and the types do not change, so callers and queries are unaffected. A useful test maps each renamed entity with linq2db and round-trips an insert and a read. For this identity key, that test checks that IDShopGroup is populated after insert.